In the Open XML search routine, the string that holds extracted document text is named inXml, but it holds plain text pulled from Word, spreadsheet and presentation files, not XML. The misleading name makes the code harder to follow. Rename it so it says what it holds, in line with the naming in the other search paths.

SearchContentInFile in this class picks an extractor from OfficeDocSearch by fileObject.Type. For Word, spreadsheet and presentation files it stores the result in inXml, which it then passes to Common.SearchContentInString. The value is the document's extracted content, not markup, so the name suggests the wrong thing to anyone reading the search logic. The XPS search routine has the same problem with inXml2 and is being renamed at the same time. I'm using fullText because the mail code already uses that name for this role, so all three paths will match.

This is a rename only. The error-handling flags, the switch cases and the existing comment about GetSpreadsheetContent swallowing its own exceptions all stay as they are, and I'm not changing the behaviour that comment describes. The variable is local to the method, so nothing outside it has to change. No new test is needed. The existing search tests for each Open XML type should pass unchanged, and that confirms the extracted text still reaches SearchContentInString.